Every panel added to the status bar is placed at x 0, so the panels stack on top of each other and only the last one can be read. Each new panel should start where the previous panel's share of the width ends, so the panels sit side by side.

Today the method that adds a panel builds its bounds as { 0, 0, doubleToInt(percent * width) - 2, height - 2 }. Its width comes from its share of the status bar, but its x is always 0, and a comment admits the overlap. The panel count only serves as the array index and the limit check. So I need a running horizontal offset that lives for the life of the status bar. I'll keep it in a private int field. Each panel takes that offset as its x, and afterwards the offset grows by the full doubleToInt(percent * width). The offset has to grow by the full share, not by the width minus 2, so the 2-pixel gap stays inside each slot and the panels don't drift left. I'll also rewrite the comment so it describes the new layout.

There are edge cases. The field starts at 0 as a default int, so the first panel stays where it is now. Rounding in doubleToInt can leave a pixel or so unused at the right end. Percents that add up to more than 1 will run past the bar, and nothing clamps that. If panels can ever be removed or reset, the offset would need resetting too, and that still needs a look. A test should add two or three panels and check that each x equals the sum of the earlier shares, and that the first panel sits at 0.